Parts of a message can't be downloaded on their own. A part's structure (its ID, file name, transfer encoding and size) can be read, but it doesn't record which message it came from, by UID or by sequence number, and it can't hold the part's content once fetched. Callers who want one attachment or text part without pulling the whole message have to track that themselves. I want each part to know its message and carry its decoded content after a fetch. The IMAP client also has to build under the Limilabs namespaces, like the rest of the library.

Today MimeStructure describes one leaf part of a BODYSTRUCTURE. It has an ID, a FileName, a SafeFileName that is worked out from FileName on every read, a ContentTransferEncoding, and an EstimateActualSize that turns the wire size into an estimate of the decoded size. It says nothing about which message it belongs to. So anything that wants to send a FETCH for this one section has to carry the message identity separately. It also has nowhere to keep the bytes once they arrive.

The new part fetcher builds either "UID FETCH" plus the UID or "FETCH" plus the sequence number, depending on its IdType. It then writes the decoded result back onto the structure. So I'm giving MimeStructure three properties: a nullable long UID, a long MessageNumber, and a byte array Data. UID is nullable because a message may be known only by its sequence number. MessageNumber is always present in a FETCH line, so it isn't nullable. I'm keeping the setters internal so that only the library fills these in. Passing the message identity as extra arguments on every fetch call would also work. But a list of parts taken from one structure is easier to fetch in one loop if each part carries its own identity, and that is how GetDataListAsync uses them.

The other half of the work is the namespace move from Jalmetix to Limilabs, which other files in the client are making too. Several spots here fully qualify Jalmetix.Mail.Headers.Constants.MimeEncoding. Those won't compile after the rename. Because the using directive already brings the constants namespace in, I'll use the plain MimeEncoding name. That covers EreaseTransferEcoding, the encoding setter and the comparisons in EstimateActualSize.

SafeFileName currently goes through Mail.Internal.MimePart.FilePath. That path is written relative to the old enclosing namespace, so I'm changing it to the SafeFileName helper's GetName. It still needs to be computed from FileName on each read, so that later FileName changes carry through. I should also check that the helper's type name resolves correctly from inside a class that has a property with the same name.

Edge cases: EstimateActualSize must keep its current behaviour. Bit7, Bit8, Binary and quoted-printable return Size unchanged, so a Size of -1 comes back as -1. Base64 truncates -1 to 0. UUE and XUUE divide by 1.33, and an unknown encoding falls through to the last return. None of that logic changes; only the names do. Data stays null until a fetch fills it. The fetcher returns null when the reply has no body section, so callers must expect null there. The code that builds structures from BODYSTRUCTURE probably has to set UID and MessageNumber. If it doesn't, UID is null and MessageNumber is 0, and the FETCH command comes out wrong. That still needs a look.

Tests should check three things. First, IdType Uid produces a "UID FETCH" command with the part's UID and the other IdType produces "FETCH" with the message number, and Peek switches BODY to BODY.PEEK. Second, fetching a list fills Data on each part with the decoded bytes. Third, SafeFileName still follows FileName, and the size estimate for each encoding, including a Size of -1, is the same as before the rename.